Report figures come out in scientific notation whenever a value has more whole digits than the significant digits requested. A 25 m distance asked for with one digit prints as "3E+01", which is hard to read. Values of 1E-4 and above should print as plain numbers, rounded to a whole number when they are that large. Genuinely small values, such as a conductivity of 1.921E-05, should stay in scientific notation.

Today fFormatoLimitado uses fixed notation only when nAbs >= 0.0001 and the decimal exponent nExpo is below nCifras. Anything with more than nCifras whole digits falls through to the scientific branch, so 25 with one digit becomes "3E+01". In report tables that looks like noise, and it hides the actual length. I'll drop the upper bound so that every value from 1E-4 up takes the fixed branch. That branch already copes with large magnitudes: nDecimales is Math.Max(0, nCifras - 1 - nExpo), so it goes to zero, Math.Round keeps the value whole, and "F0" prints 25 as "25". The digits beyond nCifras are not trimmed. I prefer that over rounding to a power of ten, because a figure like "30" would read as a false measurement.

Below 1E-4 and at 0 the behaviour should not change, and NaN and infinities keep their culture text. I still need to check the bQuitaCeros path on integer output, where there is no decimal separator to strip. The doc comment needs rewriting to match. A test should pin down "25" for 25 with one digit, and 0.00001921 with five digits as 1.921 (culture decimal) followed by "E-05".